Several weapon and network behaviours have no test coverage, so they can regress without anyone noticing. A reading network copy has to accept every update, even one that arrives sooner than the sending interval after the previous one. A missile or torpedo that reaches water in its path has to explode at that water without counting as a hit. A blast far from the player must not cancel a push that is still pending from a nearer blast. A homing torpedo turning toward a target has to stay level, with no pitch or roll, and then go back to its pool. The tests should fix each of these in place.

The sync test already sends from one object, reads into copies, and checks that each copy moves between p1 and p2 and then settles near p2. Every update in it arrives on a regular schedule. Nothing checks what a reading copy does with an update that comes early. If the copy throttled incoming data with the same sendingTime gate it uses for writing, it would drop that update and stall at the older position. I can reuse the existing `sent` buffers. I feed `sent[0, 2]` into `copies[2]`, wait one second, then feed `sent[1, 2]`. After another 1.1 s the copy has to sit within 0.05 of p2. Because these are recorded buffers, the test stays deterministic and needs no live network.

The missile test ends with a hit on missileTarget that prints the DamageMan.missilehit line and leaves a torpedoXaboveWaterFire clone. I want to extend it to cover water. I make a trigger BoxCollider tagged "water", 20 by 10 by 2, centred at z 40. Then I re-enable the missile and call `activate` from z 20 with identity rotation, so it flies straight into the box. Three seconds later the missile has to be inactive, and a torpedoXaboveWater clone has to stand between z 37 and 41, which is at the near face of the box and not past it. I also assert that only one line in `Engine.Lines` starts with the missilehit text. That proves water destroys the missile without going through the damage path. The earlier fire effect has a different clone name, so looking up the new explosion by name is unambiguous.

The explosion test already checks the delayed push: a blast 10 below the player gives no velocity at 0.15 s and a real push by 0.25 s, since the push arrives dist / 50 seconds later. A blast made in between, 200 away, is the edge case I care about. If the push logic kept only one pending push and the newest blast replaced it, or if a zero-strength push zeroed the velocity, the far blast would cancel the near one. I place a torpedoXaboveWaterTerrain blast at +200 in z and leave the existing timing assertions as they are. If the far blast mattered, they would now fail.

Homing has no coverage at all. I start a round, turn off shooting on every networkShip, and stop destroyer1 at (400, 0, 320). That puts it east of the sub, which I place at (300, -15, 300), and above it. I fire from the left tube and take the single active NetworkMissile. After 4 s its yaw should be between 85 and 95 degrees. Pitch and roll, each read through `Mathf.DeltaAngle`, should be within half a degree of zero. A LookRotation aimed straight at a target that sits higher would probably pitch the torpedo up, and a careless turn would add roll. Putting the target above the sub is what makes the level check meaningful.

The same test then puts a thin water trigger, 2 by 20 by 20, 10 units ahead of the torpedo in x. After 1.5 s the torpedo must be inactive and parked at a height between 1000 and 2000, which I read as its pool position. The explosion's x has to lie between 2 before the water's centre and the centre itself, so it goes off where the torpedo meets the water.

The other changed test file shows this work sits alongside sound and gauge coverage, but this file needs no new helpers. `Round`, `Place`, `C`, `G`, `Serialize`, `host.Tap`, `host.Wait` and `Engine.Lines` already do everything required. Each test still ends with `Play.NoErrors()`, so any exception raised on the water or pooling paths also fails the test.